The chart-type enumeration's member for the dental chart is being renamed to match the naming used for the chart screens. The dental diagnosis and procedure selection view model still refers to the old member name, so it will not build against the updated enumeration. It needs to follow the new name everywhere: in the request it prepares for the abbreviation lookup and in every local filter over the user's diagnoses and procedures. The dental popups must keep showing exactly the same dental diagnoses and procedures, in the same order, with the same categories.

In this view model, UpdateAbbreviationByChartTypeID builds an ExpandoObject request. It sets chartTypeId from the dental member of ChartType, categoryIds to "0" and searchText to empty. It then takes the user's cached currentUser.DiagnosisProcedure and keeps the entries whose ChartTypeID equals that dental value. TypeId 0 gives diagnoses and TypeId 1 gives procedures. It clears IsChecked and Tempchecked on the matches, then sorts them. The category-filter code further down does the same comparison against the dental value. It also filters on categoryIds, and when categoryIds is empty it keeps every dental entry. Diagnoses sort by CategoryName, then Priority descending, then Abbreviation. Procedures sort by DisplayOrder first.

Every one of those sites names ChartType.Dental. Once the member is called DentalChart, each of them stops compiling. So my fix is to point all five references at ChartType.DentalChart. I will also drop the redundant parentheses around the enum before the int cast. I could add an alias member or hard-code the integer, but both are worse. An alias keeps two names alive for one chart type. A literal hides what the filter means. A plain rename keeps the intent readable, and it only works if the rename leaves the enum's underlying value unchanged. ChartTypeID comes from stored data and chartTypeId goes to the API, so a changed number would quietly empty these lists. I still need to check the enum declaration to confirm the value.

Nothing else in the logic changes. The TypeId 0/1 split stays. So do the empty-categoryIds fallback, the flag reset and the sort orders. That reset matters because the filtered items are the same objects held in currentUser.DiagnosisProcedure, so clearing the flags also clears any earlier selection. Beyond this file, I need to search the whole project for any remaining ChartType.Dental references, including views and business-logic controllers. The alternative is letting the compiler list them. Other chart view models are being adjusted alongside this, and those need their own review.

A test should pin down that, with a mixed cached list, the diagnosis path returns only entries whose ChartTypeID equals the DentalChart value and whose TypeId is 0. The procedure path should return only those with TypeId 1. A selected category should narrow the result, and an empty category list should return all dental entries. The existing orderings should still apply. It should also assert that (int)ChartType.DentalChart equals the value that dental records carry in ChartTypeID.